The battle tutorial setup code uses cryptic local names that make it hard to read. The slot-state shorthands are single capital letters, `S` and `L`, so a reader has to look back to see which state each one means. The `BoxTutorialController` that gets configured is held in a variable called `spell`, which suggests a spell object rather than the tutorial box. Please give these locals clear, descriptive names so the setup reads at a glance. The built scene and all configured values must stay exactly the same. This is a readability cleanup only.

In this tutorial builder, the code aliases `BattleTutorialController.StateSlotCard.Normal` as `S` and `StateSlotCard.Lock` as `L`. It then uses them to fill `StateListCardBattle` (ObligatorySelect followed by two Lock entries) and `StateListCardBattle2` (three Normal entries followed by Avaiable). Further down, the component added to `box` is both assigned to `t.BoxTutorial` and kept in a local named `spell`. That local is then used to set `SpellArea`, `LockChooseSpellArea` and `defautChooseArea`. The name `spell` probably comes from the `SpellArea` field, but the object is the box tutorial controller, and the one-letter aliases hide which state is meant.

I plan to rename the aliases to `normal` and `locked` and the local to `boxTutorial`. These are local renames only, so the emitted values and list orders stay identical. I'm using `locked` rather than `lock` because `lock` is a C# keyword. I considered inlining the full enum paths and dropping the aliases altogether. I'm keeping the aliases because the lists would get long and repetitive, and short readable locals keep each list on one line. The odd spellings `Avaiable` and `defautChooseArea` belong to other types, so I'm leaving them alone. Renaming them would reach past this file and could break serialized references.

No other file needs to change, since the locals aren't visible outside this method. I only need to make sure every use in the method is renamed and that `normal`, `locked` and `boxTutorial` don't clash with other names in scope. A check should confirm that the built tutorial still has the same two slot-state lists in the same order. It should also confirm that the box controller's three area fields point at the same objects as before.